The integration test classes that drive the till and admin apps each carry their own copy of the same two helpers. One signs a user in on a freshly built app. The other navigates to a URI and renders the app's root component. The copies have drifted: they differ in signature, in whether they are static, and in the credentials they default to. Every new test class has to paste them in again. I want signing in and opening a page to be shared by all the cloud tests, with sensible default users for the till and the admin.

In the shift tests, a private SignedInAsync takes a user and password. It awaits cloud.TillSignedOutAsync(), creates a scope, calls IAuthService.LoginAsync and asserts Success before returning the MauiApp. A private static Open takes a BunitContext, navigates the NavigationManager to a URI and renders TillRoot. WithDrawerAsync builds on SignedInAsync. So do the open-shift, clock-in and offline-drawer tests. The money and close-shift tests use Open. The back-office and product tests hold near-identical copies aimed at AdminRoot and cloud.AdminSignedOutAsync(). One copy takes a Task<MauiApp>. Another hardcodes owner/owner-pass. They are the same logic written three ways.

The duplication exists because CloudFixture only hands out signed-out apps, and each test class fills in the rest itself. CloudFixture is shared by every test class and already owns TillSignedOutAsync and AdminSignedOutAsync, so it is the right home. I'll add TillSignedInAsync and AdminSignedInAsync there. Each takes optional credentials, defaulting to sipho/cashier-pass for the till and owner/owner-pass for the admin. That matches how the tests mostly call them, so the back-office and product tests can drop their arguments. Both go through one private static SignedInAsync(MauiApp, user, password) that keeps the existing scope-and-assert behaviour exactly. A login failure should still fail the test at the same point.

For Open, I considered keeping a thin per-class wrapper, since every class always renders the same root. A generic static Open<TRoot> on CloudFixture, constrained to IComponent, lets one method serve both TillRoot and AdminRoot. The call sites stay explicit about which root they render, which reads well next to CloudFixture.Blazor(app). I'll fully qualify NavigationManager and IComponent in the fixture so it doesn't have to pull in the Components namespace just for this. Open stays static, because it needs nothing from the fixture instance.

In ShiftTests, the private SignedInAsync and Open go away. WithDrawerAsync and the tests call cloud.TillSignedInAsync(user, password) with the credentials they already pass, such as lerato/manager-pass and owner/owner-pass. That keeps each test's chosen user intact. The page tests call CloudFixture.Open<TillRoot>. BackOfficeTests and ProductTests change the same way, using AdminSignedInAsync and Open<AdminRoot>. The back-office tests that need a till take the sipho default, which is what they passed explicitly before.

Some usings may become unused once the helpers leave the test classes. IAuthService and NavigationManager are the likely ones. That's probably worth a look, but it's harmless if they stay. Other test classes not in this set may also have copied the helpers. They should move to the fixture too, or they'll keep the drift alive.

No new test is needed. The existing tests are the check. They must sign in the same users, land on the same pages and pass unchanged. Behaviour should be identical because the login assertion and the navigate-then-render order are preserved. One thing to confirm is that each caller still awaits the signed-out app before logging in. The new fixture methods await TillSignedOutAsync/AdminSignedOutAsync first and then sign in. That also removes the odd Task-passing signature from the back-office copy.